A metadata sync between two project databases does not carry the client side's changes into the server side the way callers name the providers. With SynchronizeMetadata on and ServerToClient, the client's new classes, new properties and their attributes (for example a display name) never reach the server, and the rows of the configured tables do not flow the intended way. What is wanted: the side named ClientProvider acts as the source, and its missing classes, properties, attributes and rows land in the other side, with nothing written back into it.

Today PnPSyncAgentTable.Synchronize, when SynchronizeMetadata is set, calls CopyColumns from the server's database into the client's and then runs the normal sync. That has several gaps. It copies only columns, and only for tables the target already has and the configuration covers, so a brand-new class such as Valve is skipped. It copies no attributes. It also copies server to client, which is the opposite of what callers expect: a ServerToClient metadata sync is meant to write the client's settings and rows into the server's tables.

My plan is to keep the non-metadata path exactly as it is and, for a metadata sync only, swap m_server and m_client for the duration. Then base.Synchronize moves rows in the direction callers mean, and I restore the fields in a finally block so a throw cannot leave the agent swapped. I considered flipping the direction enum instead. But the conflict-resolution side would then point the wrong way, and swapping providers keeps ServerWins meaning "the provider in the server slot". CopyColumns becomes CopyMetadata. It walks every table of the source and adds missing tables recursively through their base tables first, keeping PhysicalName and the local table attributes. It also adds missing columns together with their column attributes, so the cache's class hierarchy stays consistent.

The test builds a pair where the client gains a Valve class with a Size column, and Pump gains a Vendor column with a DisplayName attribute. Each side adds its own Pump row. The test should pin down four things: Valve.Size and the Vendor display name exist on the server, the server's tags are P-1, P-2 and P-3, and the client still has only P-1 and P-2.